The popup layout code has misleading names. The method that computes a popup's position is called as if it sets offsets, but it only returns a rectangle that the caller applies. The field behind PositionPriorities is called `_name`, which tells a reader nothing. Please give these names that match what they hold or do, so the layout logic is easier to follow and maintain. Behaviour should not change.

In LayoutChildren, when RelativePositionView is set, the code picks the first child that isn't Curtain. It passes that child to CalculateAndSetPopupOffsets and hands the returned Rectangle to AbsoluteLayout.SetLayoutBounds. The method measures the view and builds a rectangle from the relative view, position, priorities and constant offsets. From what I can see it returns bounds, and the caller does the applying. So "AndSet" in the name is wrong about what it does, and "Offsets" undersells it, since it returns full bounds. CalculatePopupBounds describes it accurately. Separately, the backing field for PositionPriorities is `_name`. That looks like a leftover from a property template. I'll rename it to `_PositionPriorities` so it lines up with the property and with the `_Shape`-style fields elsewhere.

This is purely a rename. The setter still compares, assigns and raises OnPropertyChanged exactly as before. The method is public, so I need to search the project for other callers of the old name, including any XAML or other views, and update them. Nothing functional should shift, so no new test is needed. Existing layout behaviour should be unchanged, and the build itself confirms no references were missed.